When a user has already seen the only welcome page on offer, the welcome dialog crashes instead of opening. The remembered page should still be skipped when newer pages exist. With a single page, that page should be shown again rather than failing.

The dialog reads welcomeFile.ini from the per-user HK directory, built from BranchNo and Account. If that file holds a welcomeFileName, it removes that name from _welcomeFileNameList and then takes Last() to get the newest unseen page. The existing comment already admits the flaw. If the list held only the remembered name, removing it leaves the list empty, and Last() throws. An empty list from the start would also throw, but that case is separate and is not what I'm fixing here.

The smallest fix is to allow the removal only when _welcomeFileNameList.Count is greater than 1. Then one entry always survives. I could switch to LastOrDefault, but WelcomeFileStr would become null and the problem would just move downstream. Keeping the page the user last saw is the better fallback.

Tests should cover three cases:
- A one-item list that matches the saved name returns that name.
- A multi-item list drops the saved name.
- A missing ini leaves the list untouched.

I'll also update the comment.